After a purchase on the global market screen, nothing visible happens: the reload call is empty. The screen should show a loading state for a short, configurable wait while the offers change, then become usable again, so the player gets clear feedback.

Right now MarketScript.ReloadWithWaitTime has an empty body. The class comment says the screen is "reloaded after a purchase", but nothing is shown or delayed. I want to give the script an inspector-assigned loading panel and a public waitTime, defaulting to 1 second. ReloadWithWaitTime will turn the panel on and schedule a Reload method after waitTime seconds, and Reload will turn the panel off. I'm using MonoBehaviour.Invoke rather than a coroutine because the action is one delayed call with no state to carry.

There are edge cases. If a second purchase lands while the panel is up, a second Invoke gets queued, so the panel hides at the first timer. That is probably acceptable. The loadingPanel must be wired in the scene, or SetActive will throw. A test should check that the panel is active right after the call, and that it is inactive once waitTime has passed.